The paging code calls the number of rows on the current page `currEnd`, and its comment has to warn that this is a count and not an end index. Anyone reading the label arithmetic can easily misread it as an off-by-one. The value should carry a name that says what it is, and the code should behave exactly as before.

Right now `currStart` is `indexPage * everyNum`. `currEnd` is the remaining `sumDataNum - currStart` when a full page would run past the total, and `everyNum` otherwise. The data label then shows `currStart + 1` up to `currStart + currEnd` out of `sumDataNum`, and shows 0 as the first number when there is no data. The comment's example still holds: page index 2, 20 per page and 45 records gives start 40 and count 5, shown as 41~45/45. The trouble is only the name. "End" suggests an index, so the label sum looks like it double-counts, and the comment exists only to undo that impression.

I'm renaming the variable to `currCount` and rewording the comment to say it is the number of rows on this page. I'm leaving the arithmetic and the format arguments alone. Other files are getting similar local renames in the same pass, so this stays a rename only. A test, if any, should confirm the label text is unchanged for a partial last page, a full page and zero records.